When the host loads the ShareScene, the PopupManager only gets its background mask, the static BlockCurtain, the MessagePopup and the MessageManager. The exchange (Cantor) popup is missing, so any code that reaches for it finds nothing, whether it subscribes to its answer or checks whether it is showing. The ShareScene needs to hold that popup next to the message popup so exchange flows work in the hosted game.

CreateShareSceneObjects builds the ShareScene contents by hand. Under the popups object it sets up BlockCurtain with its popupBaseControls. It then instantiates the MessagePopup prefab from "Prefabs/GUI/Popups/MessagePopup" and renames it so the game can find it by name. The comment says this popup is static because callers subscribe to its answer before they show it. The Cantor (exchange) popup probably works the same way: callers subscribe to its result, or ask whether it is up, at the moment they show it. So it has to exist in the scene beforehand and cannot be spawned on demand. Today nothing creates it, and those callers probably end up with a null reference or a missed lookup.

I will follow the MessagePopup pattern. I load "Prefabs/GUI/Popups/CantorPopup", instantiate it under popups, and set its name to "CantorPopup", because Unity would otherwise append "(Clone)" and lookups by name would fail. I still need to check that the prefab exists at that Resources path and whether it needs extra wiring. It might need alignedControls, the way BlockCurtain's popupBaseControls does. I will update the summary and the inline comment to cover the new popup. A test should load the ShareScene and assert that a "CantorPopup" child exists under the PopupManager.